The test for adding an app dimension row with a computed field only checks an empty table, where the new identity is 1. That proves little about whether the returned id is really the new row's. The test should seed a row first, so a correct return is distinguishable from a hard-coded or wrong value.

Right now the test creates j6_sized20045 empty, calls AddAppDimensionRow with FriendlyName "Big" and a computed Size of LEN(FriendlyName), then expects rowId to be 1 and Size at _key = 1 to be 3. On an empty IDENTITY(1,1) table, 1 is also what you would get from a constant or a miscounted value. The computed field is set after the insert, so the id could also be lost on the way back. If the method returned the identity of the wrong statement, or the first row's key, this assertion would still pass.

I'll seed one row ('Small') in the same Execute call as the CREATE TABLE. The new row then has to come back as 2, and the Size check targets _key = 2. This does not confirm that the computed update hits only the new row. 'Small' has no Size set and its check stays out of the test. Nothing in production code needs to change for this. It only tightens what the test pins down: the returned key must be the inserted row's key, not simply the first one.